The saved-file name pattern, the option to expand date placeholders in that name, and the option to open the Excel file after saving are all read from stored GUI settings when results are exported. A user probably has no obvious place to change them. I want a settings dialog that shows and edits exactly these values.

The shared database and job types are also reached through a class whose name, Ixrilor, says nothing about its role. That access should go through Gecado everywhere.

Existing stored settings must keep working unchanged.

Right now the search-result form goes through Ixrilor for everything shared. It uses Ixrilor.DB.EnumTodofuken to fill the prefecture list. It uses GetLastGuiInt and GetLastGuiBool to restore the newline converter, the text encoding and the CSV header choice, and SaveLastGui to store them again on close. OnJobReceived takes an Ixrilor.JobItem. GetFilename builds its name from the "SavingFilePattern" setting, with Ixrilor.SAVING_DEFAULT_LEAFNAME as the fallback, and expands placeholders only when "SavingAllowExpandEnvironment" is true. The Excel export opens the file afterwards only when "XlsxAutoOpen" is true.

Those last three settings are what the new configuration dialog is for. Probably nothing the user can reach sets them today, so the defaults (the default leaf name, no expansion, no auto-open) always apply.

Gecado will be the single home for the DB handle, JobItem and the default-name constant. One other file currently imports a Gecado namespace, and it will instead import the static members of Harotaro.Gecado. So Gecado becomes a class inside the Harotaro namespace, and this form should say Gecado.DB, Gecado.JobItem and Gecado.SAVING_DEFAULT_LEAFNAME explicitly. I could keep the old name and add an alias. That would leave two names for the same thing and keep the unclear one alive, so I'll update every call site directly. FormExtraCondition also calls EnumSyokusyu2 through Ixrilor and needs the same treatment. Other references to Ixrilor elsewhere in the project still need a search before this builds.

The risky part is stored state, not the rename. Every key string and default in this form must stay exactly as it is. That means "NLConverters" with default 1, "TextEncodings" with default 0, and "CsvHeader" with default true. As the comments note, the two combo values are list indexes, so the order of the Items.Add calls must also stay put, or old saved indexes will pick different entries.

The new dialog is only correct if it reads and writes the same keys with the same defaults that GetFilename and the export code use. It should use "SavingFilePattern" with the same default leaf name, "SavingAllowExpandEnvironment" with false, and "XlsxAutoOpen" with false. Otherwise it would show one value while the export acts on another. It should save only when the user confirms, so closing it without confirming leaves the settings untouched. Its help text should list the case-sensitive placeholders that GetFilename handles, for example %MM% for month versus %mm% for minute, and say they apply only when expansion is enabled.

A test should check several things. Values saved under the existing keys come back the same after the rename. A pattern and flags set in the dialog are exactly what GetFilename and the auto-open branch see on the next export. With no stored values, the dialog and the export fall back to the same defaults. A stored NLConverters or TextEncodings index still selects the same item. A job received through Gecado.JobItem is still split per line of 就業場所 as before.